When a "once" task is given a time that has already passed, and another task is enabled, adding it makes the conflict check fail with an error. The warning about the past time should still show, and answering "No" should leave without saving and without any error.

Right now the code splits GetFollowedUpLaunch on "?" and always builds szFollowedupLaunch from the three fields. It passes fields 1 and 2 through frmScheduleManager.convert24hrNextLaunch and RemoveSSFromTime. The result is then compared against m_sFollowedLaunch by IsAnyConflictTaskPresent. A "once" time in the past has no next launch, so the first field comes back as "NoLaunch". The time fields are then probably not the usual values, and the conversion fails. This only happens when another task exists, because that is when the conflict check actually compares anything.

I'll treat a first field of "NoLaunch" as a special case. In that case I set szFollowedupLaunch to "No Launch", the same text the task list stores, so comparisons stay consistent. I could harden convert24hrNextLaunch instead, but that helper is shared, and the string still wouldn't match the task list's form. The test should enable a daily task and then add a past "once" task. It should answer "No", check that the message appears and the task count is unchanged, check that no errors were logged, and clean up afterwards.